On a first run, when the PowerStudio folder under the common application data directory does not exist yet, startup fails partway. Scanning that folder throws, and everything after it is skipped, including logging setup. First-run startup should reach logging and behave normally.

Right now the startup block builds the path to the PowerStudio folder under CommonApplicationData and immediately calls Directory.GetFiles on it for "*.3d". The folder only gets created further down. So on a clean machine GetFiles throws DirectoryNotFoundException, and control jumps to the catch. The catch then calls AppState.SessionHost.MainSession.LogError. Because logging setup was skipped, SessionHost is probably still null there, so the handler itself can throw.

I'll call Directory.CreateDirectory(path) before the scans. It does nothing when the folder already exists, so I don't need an existence check or separate empty-folder branches. The later creation further down probably becomes redundant but is harmless, and I'll leave it. In the catch I'll make the SessionHost access null-conditional so an early failure doesn't cascade. A test should start with the folder missing, confirm it now exists, and confirm logging setup runs.